The serial link to the BrainStem has three problems. When a heartbeat and a command reply arrive in one write, the reply is not read until more bytes come, so the command stalls. When a packet is cut short, or a heartbeat handler throws, the failure happens on the port's thread and can stop the link instead of dropping only that packet. After Shutdown, heartbeats are still handled, and calling Init again answers each heartbeat twice. Commands should get their replies promptly, bad packets should be skipped, and Shutdown followed by Init should behave like a clean start.

Right now mSerialPort_DataReceived reads one packet per event. It reads the address, then a length that counts the command code, then the code and any payload. It then raises the heartbeat event or the packet event and returns. If one write from the module holds a heartbeat followed by a reply, the port may raise only one event. The reply stays in the buffer until more bytes arrive, and GetServoPosition waits for it. Any exception from ReadByte/ReadBytes, or from a handler such as the heartbeat answer, escapes on the port's thread. That covers a short packet that times out as CommandReadTimeoutException, and an error message that arrives outside a command.

The fix in the stream is to keep reading packets while the port is open and BytesToRead is above zero. Each packet is read inside its own try, so a read timeout drops only that packet. Other failures probably need the same handling, and I still need to check what the remaining catch clauses cover. Checking IsOpen in the loop condition does not cover the program closing the stream while a packet is half read, since it is checked only before each packet. A larger redesign, such as a separate reader thread, is more than this problem needs.

Shutdown sets sInstance to null, but the stream keeps the static handlers mStream_HeartbeatReceived and mStream_PacketReceived subscribed. A heartbeat after Shutdown then reaches a fresh manager that has no stream. A second Init adds the handlers again, so every heartbeat is answered twice. Shutdown should unsubscribe both handlers from Instance.mStream, if there is one, before clearing the field.

The tests need to pin down each of these. The first sends a heartbeat and the servo reply in one write and checks that GetServoPosition returns 77, then checks that the heartbeat was still answered. The second sends a truncated packet and sleeps past the read timeout, then checks that a later reply still arrives. It then sends a stray CommandInvalid message, checks that the next two heartbeats are each answered, and closes the stream mid-packet without anything blowing up. The third checks that nothing is answered after Shutdown, and that after Init again exactly one answer comes per heartbeat.